When I delete the last note on an inspection, the form clears and shows today's date, but it still behaves as if the deleted note were open. Anything I type there and save should become a new note instead of going nowhere.

After InsNoteDelete and ClearNotesControls, the code calls LoadNote with InsNoteNext(m_NoteID, InspectionID). m_NoteID still holds the removed ID. That is right for finding the following note. But when no note follows, LoadNote leaves the cleared fields and m_NoteID keeps pointing at a row that no longer exists. A later save from that blank form probably goes down the update path for the deleted ID, matches nothing, and drops the user's entry. The comment describes the blank form only as cleared fields with today's date, yet the ID still points at the removed note.

I'll copy the removed ID into a local, set m_NoteID to 0, and use the local for the InsNoteNext lookup. The order matters: resetting the ID before the lookup would lose the position. I'd rather do it here than inside ClearNotesControls, whose other callers still need a look. When a next note exists, LoadNote presumably sets m_NoteID to that note's ID. Tests should cover two cases. Deleting a middle note should load the one that follows. Deleting the final note, then typing and saving, should insert a new row.